A planet doodad's style is currently inferred by casting the material of its first layer. Planet doodad rules should instead name their planet style directly. That lets one style be shared between doodads and the planet generator, and it stops the doodad from breaking when the first layer is null or has another material type.

Right now the doodad sets _style by casting rules.Layers[0].Material to PlanetStyleRules. That ties the style to whatever material the first layer carries. It throws if the cast doesn't match, and it fails if that layer is null. The same code already treats null layers as legitimate elsewhere: the _maxLayerScale computation counts a null layer as scale 0. The rules now carry a StyleID and expose Style, which looks it up in GameApp.Rules.Planets.Styles, and Layers simply forwards to Style.Layers. So the doodad should read rules.Style. Keeping the cast, or searching the layers for a material of the right type, would keep the fragile coupling. This file also picks up a using for Halfling.Application, which it probably needs for what the new rules depend on.

There is one edge case. A StyleID that doesn't resolve will now fail at the dictionary lookup instead of at the cast, so existing rule data has to be migrated to give each doodad a valid StyleID. A test should construct the doodad from rules whose first layer is null, or has an unrelated material, and check that _style equals the style named by StyleID.